The JSON decoding helper is spelled "JOSN" everywhere: in its class name, its parameter names and a helper called "HtmlDncode". That is confusing to read and search for. Callers should be able to refer to it by the expected name, JSON, with no change in decoding behaviour.

Right now the decoder class in System.Web is named JOSN. Its Decode, HasMoreMembers and ReadName methods take a parameter named josn, and the private HTML unescaper is HtmlDncode, which also passes itself to Array.ConvertAll. Every caller writes JOSN.Decode. In this file that is the album-list parse, which runs on the regex group after undoing escaped slashes, and the response whose first and last characters are stripped before decoding. The tieba album code calls it the same way. I'm renaming the class to JSON, since that is the name people will look for, and fixing the parameter and HtmlDncode spellings along with it.

A rename like this has to reach every call site at once, or the build breaks. The two calls here and the six in the tieba album code need updating, and any other projects probably need checking too. I'm keeping everything else the same: the Hashtable and ArrayList return shapes, the trimming, and the quoted-name handling. The one exception is Decode, which I'm collapsing to return ReadValue directly, with the same result. What a test should confirm is that decoding the same inputs gives identical results under the new name.